Entity classes such as HuanyaoBillSet throw NullReferenceException from Equals and GetHashCode whenever their composite key (_id) is null. That happens with freshly constructed, unsaved objects, which then cannot be compared or placed in hashed collections. Null keys should be handled gracefully.

Right now HuanyaoBillSet.Equals passes the reference, null and type checks and then calls this._id.Equals(castObj.Id). If this side's _id is null, that throws, unless obj is the same instance, since the reference check returns earlier. GetHashCode multiplies 27 * hash by _id.GetHashCode(), so with a null key it always throws. The existing comment even documents the throw. An object whose key isn't assigned yet can't be put in a set or dictionary at all.

I'll use object.Equals(this._id, castObj.Id). It treats two null keys as equal, returns false when only one is null, and otherwise still delegates to the key's own Equals. In GetHashCode a null key contributes 0, which is consistent with that equality. I'll drop the stale comment about throwing. The same pattern recurs across many ModelMapping entities, so they all get the identical fix. Tests should pin down that null-vs-null is equal with a matching hash, that null-vs-set is unequal, that neither method throws, and that non-null behaviour is unchanged.